Model classes with extra, unrecognized JSON members compare unequal after separate deserialization, even when those members are identical. Equality is true only when neither instance has extras. Value equality and hashing should consider the contents of the extra members, so matching payloads compare equal.

Today Equals compares AdditionalProperties with ==, and for an ExpandoObject that is reference identity. GetHashCode uses the ExpandoObject's reference hash, so the two agree with each other but not with what callers expect. Two instances deserialized from the same JSON with unknown members get different ExpandoObjects and compare unequal. That breaks dictionary lookups, de-duplication and test assertions. The existing comments admit this limitation.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree on contents. Writing a structural comparison over the ExpandoObject would be the other route, but the JToken helpers already handle nested values. The hash is still guarded by the AdditionalProperties null check, so its relation to _jsonExtensionData when extras are absent still needs a look. The same pattern repeats across many model classes, and each needs the same edit. One of them guards with a reference and null check first, so I'll use the fully qualified Newtonsoft name there. Tests should deserialize the same JSON twice with extra members and check that Equals is true and the hashes match, and that differing extras compare unequal.